The file endpoints (list, load, delete, save) fail with a server error instead of answering normally when the request body is missing or has no key. Loading a file also breaks on a blank or malformed line that lacks the expected comma-separated columns. The endpoints should treat these inputs like any other non-matching or unusable data, so clients get a normal response and the good lines in a file are still returned.

Each Post action in this controller starts by calling value.Key.Equals with the expected string. If model binding yields a null value (empty or unparseable body), or Key is absent, that call throws a NullReferenceException and the client gets a 500 instead of the normal non-match path. Reversing the comparison so the literal calls Equals on value?.Key makes a null body or key compare false. It doesn't change behaviour when a key is present. I prefer this to adding explicit null checks before every condition because it stays one line and matches the same correction in the other controller that checks its own key. I apply it to all four actions: the listing, loading, deleting and saving handlers.

The loading action reads the file line by line and splits each line on commas. A blank line, or a trailing line with no comma, produces a single-element array, and the ArqNotaColeta constructor call then probably indexes past it and throws. Because that happens inside the try, one bad line probably loses the whole file. I skip any line with fewer than 2 columns and keep reading. Tests should cover a null body and a body without Key on each endpoint, checking for the non-match response rather than an exception, and a file with a blank line in the middle, checking that the surrounding rows still come back.